After a user saves a new supplier order, the code asks for the id of the most recently inserted order so it can keep working with that order. When another session inserts an order at about the same moment, it gets the other session's id. The caller should get the id of the order it just inserted itself, so follow-up work lands on the right order.

Right now the insert method runs its command through ClassConexion.EjecutarComandoNubeMy and just returns the bool. UltimoPedidoIngresado then runs "SELECT MAX(ped_id) AS ped_id FROM pedidos". That returns the highest id in the table, not the id of our own insert. Under concurrent use another session's order can win the MAX, and the caller ends up attached to the wrong order. The server already knows the exact id, and the MySqlCommand exposes it as LastInsertedId after execution. So I'll keep the result of the insert, and if it succeeds I'll read command.LastInsertedId into a long field on the instance, resetting it to 0 before each insert.

UltimoPedidoIngresado returns that field when it is positive. Otherwise it falls back to the MAX query. That keeps callers working if they ask for the id without having inserted through this instance, and the doc comment should say the fallback is only correct when no other session inserts in between. The method returns int, so I cast from long, which assumes ids stay within int range. I'm also assuming EjecutarComandoNubeMy executes the same command object and doesn't clone it; that still needs a check. A test should insert on two instances and confirm each gets back its own id, not the larger one.